In the provider-version-2 branch of the door/window placement code in CHouse3D_Drag, the balcony adjustment keeps its values in variables named yddff and szzz. These names say nothing about what they hold, so anyone reading the code has to trace the split of realSize to learn that the value is the balcony's depth. The names should say what each value is, and behaviour must stay exactly as it is now.

Right now, when ShareMethods.currentProgramData.ProviderVersion is 2, the code looks up the window's RoomWallWindowDto through the FurnitureInfo3D GUID. If that record exists, it splits realSize on '_' into szzz. It parses field 1 with StringToFloat into yddff. It then shifts curPoint's local y by yddff / 10 / 2. The comments already call this field 1, or the depth, of the balcony. So I rename yddff to balconyDepth and szzz to sizeParts. Those names match what the comments describe. The same kind of cleanup is happening in the CHouse3D partials, where names like tmprp and ccmcm are also being replaced.

I keep the change to a pure rename. I leave yyyy as it is for now, even though it is also unclear, so this step stays tightly scoped and easy to review. I also leave the logic alone: the divide by 10 and by 2, the default of 0 when the DTO is null, and the unguarded access to index 1. If realSize ever has no '_', the code still fails the same way it does now. Fixing that would change behaviour and belongs in a separate change.

Both names are local to this block, so nothing outside it needs updating. I only need to check that balconyDepth and sizeParts don't shadow or clash with other locals in this long method. A test, if we add one, should confirm that a balcony with a given realSize still ends up with its 2D point offset by field 1 / 20 along local y. It should also confirm that a missing DTO still gives no offset.